The host builds each level scene as its scene file would hold it, but some levels come out incomplete. Vega, Horizon and Fireworks lack the spectrum visuals their scenes hold: the Vega visualizer, the Horizon waves fed by the spectrum flow, and the Fireworks spheres. ModernRetro's content creator, which only the Retro_2 scene uses, cannot be exercised at all. That creator has to be pairable with a level, and the UI prefab the level scenes use has to be reachable from outside, so a test can build every level, ModernRetro included, and play it to its end screen without errors.

Right now `Register` builds one UI module prefab with `MakeUIModulePrefab` and keeps it in a local. It closes over that local when it registers each level's scene with `BuildLevel`. `BuildLevel` always picks the content creator type from the level name through `CreatorType(level)`, so every level gets the `<level>ContentCreator` of the same name. The scene comes out with the shared spline, the logic and creator, a `Decoration` object with a quality disabler, and the grid generator. Nothing in it stands for the per-scene spectrum visuals, so those components never live or update in the host. ModernRetroContentCreator has no level of its own name, so no registered scene ever adds it.

I want a test to register a scene for Retro_2 with a different creator. I could add a name-to-type table for exceptions. But the creator only differs in one scene file, and the test is what wants that pairing, so I'll give `BuildLevel` an optional `Type creatorType` parameter. When it is null, the code keeps using `CreatorType(level)`, so existing callers behave as before. The test also needs the same UI prefab the registered scenes use, and building a second one could diverge. So `Register` will store it in a public static `UIPrefab` with a private setter, assigned in the same statement that feeds the local.

For the visuals I'll add them per level, after the decoration, through `wiring.Add` so they get the same treatment as the other scene objects. Vega gets a `VegaVisualizer` that targets the camera transform. Its pointsCount is 64, step 1, smooth 10, centerScale one, and centerMaterial a material made from a null shader. I need to check that a null-shader Material is tolerated in the host. Horizon gets `Waves` plus a `SpectrumFlowBind`, pointing at the shared `SpectrumFlow` and targeting the waves. Fireworks gets a `SpheresGroup` with 8 spheres and force 5. These go before the final sweep over the scene's root objects, so that sweep, whatever it does, covers them too.

There are some edge cases. `wiring.Shared<SpectrumFlow>()` probably creates or returns the single instance, which matches what the level logic uses. I should confirm SpectrumFlow is among `SharedTypes`. Re-registering Retro_2 from the test replaces the normal registration for the rest of that run. That is probably fine if tests boot fresh each time, but it's worth a look. `UIPrefab` is null until `Register` runs, so the test must boot first.

The test should run every entry of `Levels`, plus ModernRetro built in Retro_2. For each one it should boot with a track, collect any exception or error from `EngineHost.LogSink`, and start the level on Standard. It should check that the creator reports MaxCrystalsCount above zero, run 9 seconds, and then assert that the EndScreen exists, that content objects were spawned, and that no failures were logged. That pins down both the creator override and that the new visuals don't throw while playing.